The card file sets expose their file id, generation, binary, signature and status through methods with unclear, overlapping names. Several share one name and differ only by parameters. Callers in the card validation code and the tests are hard to read and easy to misuse. I want descriptive accessor names, with behaviour unchanged.

Today the validity loop switches on `unit.덷()` to get the file id. For files 0x0005, 0x0002, 0x2F00 and 0x2F01 it sets the default status through the one-argument `unit.덷(...)`. For every other file it stores the result of `this.덷(unit)` the same way and feeds `unit.뎡()` into `signatureStatus.덷`. Within a few lines, `덷` means four different things: a file-id getter, a status setter, and unrelated members on the validator and the status object. That makes the code hard to follow. I want names that say what each accessor does: GetFileId, SetStatus and GetStatus, plus GetGeneration, GetBinary and GetSignature on `Tacho_StructureSet`.

I keep them as methods rather than turning them into properties. That fits the existing getter/setter pair around `m_Status` and keeps call sites close to how they read now. Every caller has to follow: the two signature checks that read the binary and signature, the subclass that branches on generation, and the test that maps `Type_First` to the status level. The logic, the excluded file ids and the default status value stay the same. The existing test should still pin the per-file status levels, for example 0x0520, 0x0504 and 0x0501.